Signed integer parameters cannot hold negative values in the configuration editor. On both a device's page and its driver's page, the numeric field never goes below zero, so a negative stored value cannot be shown or entered. Signed (type 1) parameters should accept negatives down to their signed range, be saved as negatives, and show correctly when the page is opened again.

The numeric field for a parameter is built in two places, one for device parameters and one for driver (L_DopParameters) parameters. Both set Maximum from the byte length (2^(Len*8) − 1) and never set Minimum, so the NumericUpDown keeps its default of zero. Assigning a negative value is then not possible, and a stored negative cannot be displayed. My fix is to set Minimum to −2^(Len*8−1) when TypePar.id_type is 1, in both builders. Other types keep the floor of zero. I leave Maximum as the unsigned bound rather than reworking the range for every type, so the change stays narrow and unsigned behaviour does not move.

The existing test should now set −7 on the device parameter and check that "-7" is persisted. It should then select the driver child node, set −3, go back to the device node, and assert two things: the reloaded control shows −7m, and the driver row stores "-3". That covers saving on both pages and redisplay on the device page.